Opening a shelf database that still uses the very first layout, where ShelfGames is keyed by IgdbId and has no Id column, does not finish the upgrade. The table gets rebuilt, but the columns and tables added in later versions are probably never created, so the library doesn't load properly afterwards. Opening such a database should bring it fully up to date in one go. Existing games must keep their data: name, an owned platform taken from the stored platform list, and the standard edition. The platforms list should also exist and start out empty.

When the database opens, the startup code calls NeedsMigrationAsync. If that returns true, it calls PerformSchemaMigrationAsync and stops there. From how the flow is built, NeedsMigrationAsync does two jobs. It reports whether the ShelfGames table needs a full rebuild, which it does when there is no Id column. It also probably applies the smaller additive upgrades, meaning new columns and new tables, but only on the path where no rebuild is needed. For an original-layout file the check returns early with "rebuild". The rebuild then creates the Id-based table, and nobody goes back to run the additive steps. The result is a rebuilt table that still lacks the later schema.

The smallest fix is to call NeedsMigrationAsync a second time right after PerformSchemaMigrationAsync, and ignore what it returns. The rebuilt table now has an Id column, so this second pass takes the additive path and fills in whatever is missing. I'll add a short comment saying so, because a bare second call looks redundant. I could split NeedsMigrationAsync into a pure check and a separate additive step, or have the rebuild call the additive steps itself. Either would be cleaner, but both mean reshaping code that every open goes through. The extra call keeps the existing order and the existing additive logic, which already has to be idempotent because it runs on every open. I don't loop on the result. I expect the second call to return false, and if it somehow didn't, a loop could spin forever.

The edge cases are rows inserted under the old layout. They must survive the rebuild with their name intact. Their owned platform should come from PlatformsJson; I expect a single-entry list to give id 4 and "Nintendo 64". Edition should default to "Standard". The platforms table should exist even though nothing populates it.

The test writes an old-layout ShelfGames table straight through SqliteConnection, with Pooling=False so the file really closes, and inserts one Super Mario 64 row. It then opens the file through TestSupport.OpenDatabaseAsync. It asserts that ShelfRepository returns exactly that game with the expected name, owned platform id and name, and edition. It also asserts that PlatformRepository returns an empty list, which can only succeed if the later table was created.